The Issuance screens (options, warrants and non-convertible preference shares) are only tested for entering a new issue. Editing or deleting an issue afterwards has no coverage. That includes removing a period, changing the number of shares, freeing the subcategory and refusing to delete an option that is partly exercised. Those paths are where data can quietly go wrong. The screens are also opened in the tests as free-standing forms, not as the menu opens them. I want tests that open each screen the way the menu does, inside the main window, and that pin down these edit and delete behaviours.

Today the test class builds each screen with `CreateInstanceAndUnwrap` from its class name in the FinEPS assembly, shows it and checks its `Name`. That copies only part of what `mdlMenu.ShowForm` does. In the real application the screen is an MDI child of `frmMDI`, and the main window is already up with its menus set from the login rights. A screen shown on its own may behave differently from one inside the main window. So I want `Opened` to call `ShowForm(strName, frmMain)` itself. Its first returned element should equal the screen name, and then I pick the matching child out of `frmMain.MdiChildren`. The main window is shown first if it isn't visible yet. The child still goes into `lstForms` so `Dispose` cleans it up.

The tests now lean on `My.Forms.frmMDI`, a shared default instance, on top of the module-level globals the constructor already sets (`strDateFormat`, `blnDataLock`). Test classes that touch this state must not run in parallel. I put the class in a named xUnit collection, "FinEPS company", which other classes using the same company state can join. The fixture also now marks the session as a trial copy in the constructor, and the summary says so. `Dispose` sets that flag back to false before deleting the temp folder, so it does not leak into later tests.

For the edit paths I need a way to open an existing issue the way a user does: double-clicking a row in the grid. I set `CurrentCell` to the "Name" cell of row 0 and call the protected `OnCellDoubleClick` through reflection. This follows the existing `Leave` helper, which invokes `OnValidated`. The option test saves two periods and then double-clicks the row. It checks that the second tab is selected and both prices are loaded. It then removes the second period, expecting only the remove-row question. After that the first period's To date should read 31 Dec 2022, the end of the period just removed. Saving asks the changes question. Report 11 should then have a header and one line covering 1 Jan 2020 to 31 Dec 2022 at 1.5000.

For deletion there are three cases. A deleted warrant should leave the grid empty and report 12 with only its header. Its subcategory should also come back: after saving, the subcategory list is empty, and after deleting it offers "Warrant A" again. A partly exercised option should be refused. I set `AmtConverted` and `OptionBalance` straight in the database to simulate a partial conversion. Clicking Delete should then show the delete question followed by `strClsErrorMsgDelSecurities("convert")`, and report 11 should still have its three rows.

On the non-convertible screen, editing the number of shares from 500,000 to 600,000 must also move `PrefShareBalance` with it. Otherwise the balance stays at the old figure while the issue size changes. Before editing, the test checks the fields loaded back from the row: quantity, price, redeemable flag and expiry. Deleting should empty the grid and leave report 9 with only its header, and "NCPS" should be offered again in the subcategory list.

Several tests need the same setup. I lift the existing non-convertible entry into a helper that returns the saved form, so the listing test and the two new ones share it. The local `Line` lambda in the option report test becomes a shared helper, `ReportLine`, for reuse in the edit test. Whether `ShowForm` returns its result in exactly this shape, and whether `frmMDI` can be shown headless under Mono, is worth confirming on the first run.